The DirectoryEx helper class carries some clutter. CreateDirectoryForFile stores the parent path in a throwaway local before using it, and the class declares an empty public constructor that does nothing. I want it tidied so the helpers read more simply, with no change in behaviour.

CreateDirectoryForFile currently computes the parent directory with PathEx.RemoveBack(path, 1), stores it in a local named e, and passes that to CreateDirectory, which creates the directory only if it does not already exist. The local adds nothing, and its one-letter name is unclear, so I will pass the RemoveBack result straight to CreateDirectory. The call happens once either way and evaluation order stays the same, so behaviour is identical, including whatever RemoveBack returns for a path with no parent segment.

The class also declares an explicit parameterless public DirectoryEx() with an empty body. C# provides exactly that constructor implicitly when none is declared, so removing it keeps `new DirectoryEx()` compiling for any caller. Making the class static looks tempting, since every member is static, but that would break any code that instantiates it, so I am leaving that alone. No tests need to change. Existing tests on CreateDirectoryForFile creating a missing parent folder should still pass unchanged.